Loading an OWL/RDF ontology from a file goes wrong in two ways. The stored directory ends in a hard-coded backslash, which breaks on non-Windows systems. RDF element types are never mapped to their handler classes, so those items are silently skipped. Loading the same file should give the full ontology on any platform.

The Load override stores the file's directory in oi.Dir by appending a literal "\\" to Path.GetDirectoryName. On Linux or macOS that produces a path that probably won't resolve when the directory is combined with another file name. Using Path.DirectorySeparatorChar gives the right separator on each platform while keeping the trailing-separator form that the code reading oi.Dir probably expects. That keeps the change smaller than switching those callers to Path.Combine.

The second problem is in type dispatch. For each element, the code builds a class name from a prefix plus name.LocalName and passes it to Type.GetType. When the result is null, nothing is created. The prefix is "owl2DotNet.Ontology.Rdf.Rdf", but the code now lives in ZALNEVIO.Labs.ProjectRepository.Owl2DotNet.Rdf. So the lookup probably always returns null and every item is dropped without an error. The fix is to point the prefix at the current namespace. Type.GetType with an unqualified name only searches the calling assembly and mscorlib, which works here because the Rdf* classes are probably in this same assembly.

The tests should load a real file by absolute path and check the results that depend on dispatch. That means the class hierarchy, individuals and their labels, restrictions, property characteristics, and annotations.